When a player skips several releases and updates, the app only adds the songs for the release that matches their stored version. Every batch in between is skipped, so the song list ends up incomplete. An upgrade should add every batch of songs released since the stored version, in release order, and show the changelog.

In CanvasController, the upgrade block runs only when lastVersionCode is below currentVersionCode. Inside it, one else-if chain picks a single branch by exact stored codes, such as 7 or 8, 13 or 14, and so on. A stored code of 30 runs only the 29/30 batch. Codes that match no branch add no songs and show no dialog. To fix this, I am changing each equality test to a "<= last code of that pair" test and dropping the else, so the branches run in sequence from the oldest pending batch onward. That keeps each batch where it is and preserves release order. The other option is a loop over a table of batches, which is a larger restructure.

The existing outer guard on lastVersionCode != 0 and the newer-build check stay in place, so fresh installs and same-build relaunches still do nothing. Several branches now set the changelog active more than once, which is harmless. Insertion order matters, so the batches must stay ordered. The test should start a game at 30, then at 43, and check four things: 130 songs in total, a known song at a middle index, the last song's name, and that the dialog appears. It should also check that a second start at 43 adds nothing.